The store-discovery results and the Facebook fallback routing use messenger enum names that no longer match the shared messaging vocabulary the rest of the messaging layer is moving to. Examples are schema states like ProtectedStoreNotBackedUp and Unrecognized, the protected-store state Materialized, completeness values like Parsed, SchemaChanged and SchemaUnknown, and the app id Facebook. Discovery outcomes should report the same states, completeness and app identity that the adapters report, so reports read consistently. Callers that only have a limitation message should also be able to report a new, unrecognised app schema without inventing a fingerprint or counts.

Right now the discovery record has four factories: Ready, StoreNotBackedUp, NewSchema and Damaged. All four stamp MessengerProtectedStoreState.Materialized and mix completeness values such as Parsed, SchemaChanged and SchemaUnknown. MessengerStoreReaders gates its fallback on MessengerAppId.Facebook. The adapters I am updating in the same pass already use the other vocabulary. The Apple Messages probe maps to Recognized, DatabaseAbsent and NewAppSchema, uses completeness values like CompleteLocalStore and LocalStoreNotBackedUp, and returns MessengerAppId.AppleMessages. The legacy Facebook adapter returns MessengerAppId.FacebookMessenger. If discovery keeps the old names, it disagrees with every adapter it wraps.

The mapping I am using is as follows. Ready becomes Recognized, Available and CompleteLocalStore. StoreNotBackedUp becomes DatabaseAbsent, Available and UnknownSchema, and it keeps UnknownCountsAreExact set to true. NewSchema becomes NewAppSchema, Available and UnknownSchema. Damaged keeps MessengerSchemaState.Damaged and moves to Available plus UnknownSchema. HasFallback and the fallback switch arm now match FacebookMessenger, so only that app still takes the non-path fallback, and every other app still gets the completed null task.

I could keep the NewSchema signature strict and force every caller to pass a fingerprint, two counts and an exactness flag. But some callers probably only know that the schema is unrecognised. So I am making schemaFingerprint nullable with a default of null, giving both counts a default of 0, and defaulting exact to false. With those defaults, a bare call says the counts are not known, rather than claiming that zero records is exact. The record's fingerprint property probably has to accept null for this to work, so I need to check it. I also want to check that the member pairs I am choosing really exist with these names in the core enums, and that no remaining call site, for example around the Slack discovery code being removed, still builds discovery results with the old shape.

For tests, I would pin each factory's triple of schema state, protected-store state and completeness. I would also check that StoreNotBackedUp keeps UnknownCountsAreExact true, and that calling NewSchema with only a limitation gives a null fingerprint, zero counts and an inexact flag. Finally, HasFallback should be true only for FacebookMessenger, and the fallback for any other app should complete with null.